The film-layout rendering code uses throwaway local names such as `sss`, `dd`, `_img` and `_fil` in the method that builds the paged image list and in the page-rendering loop. These names say nothing about what the variables hold. That makes the paging logic hard to follow and easy to misread during maintenance. I want them replaced with descriptive names, and behaviour must stay exactly the same.

In the method that fills `allFilmImageList`, the code returns early when `imageDataList` is null. Otherwise it walks the list and builds one `ShowImageData` per entry. Each entry's `Index` is the loop index. Its `ImageCount` is 1 when `GetImageInfor()` is null, and otherwise comes from `GetImageCount` on the image. The entries are collected and passed to `ShowFilmImageModel.InitShowFilmImageList` together with `renderList.Count()`, and `pageTotal` is then read from the model. Later, when rendering a page, the code filters `allFilmImageList` to the current `PageIndex` and non-deleted items and iterates over the result. None of this is wrong. The trouble is that `sss`, `dd`, `_img` and `_fil` read like leftovers, and the underscore prefix on locals looks like field naming, which misleads a reader.

I am renaming only the locals: `showImageDataList`, `showImageData`, `model` and `filmImageList`. I am not restructuring, for example by turning the loop into a LINQ projection or folding the filter into the foreach. That would widen the review surface for what is meant to be a pure readability change. Every name is method-local, so nothing outside these methods is affected and no callers need to change. I only have to confirm that no existing local or field in the same scopes already uses these names. Behaviour should be unchanged, so any existing tests on page counts and per-page image filtering should still pass as they are.